The catch blocks in this viewer class name their exception variables e1, e2, e3 and e4. The numbers carry no meaning, are reused across unrelated methods (e4 appears twice), and make the error handling look as if the blocks depend on each other. This is a readability cleanup: every catch that only shows and/or logs the exception should use one consistent, conventional name. Behaviour must stay exactly the same, with the same message boxes and the same logging calls.

Each catch block in these methods does the same small thing. It takes the caught Exception and either passes its Message to MessageBox.Show, in the index and row-count handling that uses nameNode.Value as the caption, or hands it to Logger.Log.Message and then shows its Message with no caption. Apart from that split, the only differences between the blocks are the variable names e1 through e4. These look like a running counter, but the counter restarts and repeats: e1 and e2 appear in the index delete/create code and again in later methods, and e4 is used in two separate methods.

The numbering probably exists to avoid a naming clash. That fear doesn't hold in C#, because a catch variable is scoped to its own catch block. Sibling catches, or catches in different methods, can all use the same name. The unique suffixes therefore buy nothing and suggest a relationship that isn't there. I'm renaming every one of them to ex, which is the common convention.

There is one real constraint. A catch variable cannot share a name with a local or parameter in an enclosing scope. The first three blocks sit inside nested code, so I need to check that no enclosing lambda, loop or method already declares a variable called ex. An event handler parameter named e would not conflict, which may be why the originals used e plus a digit. If the compiler accepts the rename, no shadowing problem exists.

I considered going further by pulling the repeated "log, then MessageBox.Show(ex.Message)" pattern into a helper. I'm deciding against it for this change. It would alter call structure, and the two groups differ: the first three blocks don't log and they pass a caption, while the later five log and pass no caption. Keeping this a pure rename keeps the review trivial and the behaviour identical.

No other file needs to change, since these are local identifiers. There is no new logic to test. The checks are that the project compiles without errors about a name conflicting with an enclosing local, and that an existing path that throws, for example a failing CreateIndex or RowCountTable, still shows the same message text and caption, and still logs where it logged before.